The two precondition checks that deal with the licence server, one validating its settings and one requesting the SR service licence, each read the server name and port from user settings with their own copy of the same lookup code. The two copies can drift apart, for example if one stops trimming the name. I want both checks to read these settings in one place so they always agree, with no change in behaviour.

Right now the settings check and the licence request each fetch SettingIDs.SRServer_LicenseServerName through UserSettingsController.I.GetStringItem and trim it, then fetch SettingIDs.SRServer_LicenseServerPort through GetIntItem and take IntValue. The code is identical in both places. Each check uses the result to build its step name: the first appends ": name:port" and tests the host with Uri.CheckHostName and the port against 1 to 65535, and the second appends " from name:port". I'll move the two reads into one private static helper that returns a named tuple of serverName and port. Each caller deconstructs it with var (serverName, port), so the lines below stay as they are. A tuple seems better than a small settings class here, because there are only two values and both callers sit in the same class.

The reads stay inside each caller's try block. A missing setting, or a null Value that makes Trim throw, still ends up in the catch and becomes an Error precondition with the exception attached, as it does now. The helper reads the name before the port, which is the same order as today, so any exception comes from the same read. Nothing else needs to change. A test should confirm that an empty or invalid host name, and ports such as 0 and 65536, still give Error, that a valid pair gives OK, and that both step names still contain the trimmed name and the port.